In the encoder probing routine, the list of encoders that still need probing sits in a local named `todo`. That name reads like a leftover note and does not say what the list holds. The name should describe its contents so the routine reads clearly. Behaviour, logging and caching must stay exactly as they are.

The method builds the list under `_sync` from the encoders that have no entry yet in `_cache.Results`. It probes each one outside the lock, stopping early if `ct` is cancelled. If the list is non-empty it saves and logs a count of how many were probed and how many cached results are usable. The local is called `todo`, which looks like an unfinished-work marker when someone scans the code. `pending` matches what it is: encoders whose results are not yet known. It fits the existing comment about probes running outside the lock, where two callers may probe the same encoder and the last write wins.

This is a pure rename, so every use has to change together. That covers the declaration, the assignment inside the lock, the foreach, the `Count > 0` check and the log message interpolation. The log text itself stays the same. No test should need changing, and existing probe tests should keep passing untouched.